Each test class in the Trz test project carries its own private helpers: one to run a journal command through the executer, one to read table or journal rows, and one to locate the sample files. The order/image tests even rebuild the path to the sample image themselves, apart from how sample XML is found. These copies drift and make every new test longer than it needs to be. I want the test classes to share one set of these helpers, with the shared test environment as the single place that knows where samples live. What the tests check should stay exactly the same.

In this test class, `Run` is a private wrapper that builds a `CLDataJnl` from `cmdTyp` and `xml` and hands it to `CLTrzCmdExecuter.Execute`. `SampleImage` uses `[CallerFilePath]` to walk two directories up into example/samples and find image.jpg. The sample XML already comes from `TrzTestEnv.Sample`, so the class finds its samples in two different ways. The other test classes have their own `Run801` wrappers or inline executer calls, along with `JnlRows`, `Jnl`, `LastJnl` and per-table readers.

I'm moving these into `TrzTestEnv` as public statics. `Run(cmdTyp, xml)` goes there, along with `SamplePath(name)` (and `Sample` now reads through it), `Rows<T>(tbl, sql)` and `Jnls()`, which returns the journal ordered by `JnlUpSeq`. Each class then adds `using static Talnovan.LRP.Trz.Tests.TrzTestEnv;`. Here that means I can delete the local `Run` and `SampleImage`, and use `SamplePath("image.jpg")` where the image is copied into the scan folder, compared byte for byte, and compared by size. With `CallerFilePath` gone, the `System.Runtime.CompilerServices` using can go too. I'm leaving the existing `TrzTestEnv.Sample(...)` calls qualified, since they still work and rewriting them adds nothing.

This class keeps its own `Rows<T>(CLTableBase<T> tbl, string table)`, which takes a table name and not SQL. Judging by how it's used, it returns the rows in key order. Its signature matches the shared `Rows<T>(tbl, sql)` exactly, but a method declared on the class takes precedence over one brought in by `using static`, so calls here still bind to the local version. I'm not merging the two. The second string means something different in each, and a table name can't simply be passed where SQL is expected. To keep the difference visible to readers, I'll add a doc comment to the local one saying it returns every row of the table in key order.

There is one path detail to watch. `SampleImage` returned `Path.GetFullPath(...)` of a path containing "..". `SamplePath` is a plain `Path.Combine` over `RepoRoot()`. `RepoRoot` is probably already absolute, and `File.Copy`, `File.ReadAllBytes` and `FileInfo` accept either form, so this shouldn't matter. I should still check `RepoRoot` to confirm it points at the same example/samples folder the old relative walk reached. The other classes need the same static import and their duplicated helpers replaced. For example, `LastJnl()` becomes `Jnls()[^1]`, and a lookup by `JnlUpSeq` becomes `Array.Find` over `Jnls()`.

This is a pure refactor, so no new test is required. The existing assertions are what must keep holding. The first is that the image ends up at `<Rid>/000101_0.jpg` with content identical to the sample. The second is that the local scan file is removed afterwards. The third is that the compressed copy is smaller than the sample and starts with 0xFF 0xD8. If these still pass with the shared helpers, the shared helpers resolve the same sample image.